The game manager types are moving under the Game.Managers namespace, next to the other managers. Environment effects such as RevivingPlant still refer to them by the old path, so the project stops compiling until every reference is updated. Behaviour must stay exactly the same.

RevivingPlant sits in Game.Entities.Environment and names its dependencies as GameManager.GameManager and GameManager.GamePauseManager. Both in the Construct signature and in the private fields, that relative path resolves to a GameManager namespace directly under Game. Once the namespace sits under Game.Managers, that lookup fails, so the prefix has to become Managers.GameManager. I can't just drop the qualifier. GameManager is both the namespace and the class name, so writing GameManager alone inside these files is ambiguous. The namespace-relative form stays short and matches how the other environment effects reference the same types.

The unqualified GamePauseManager parameter in Construct probably relies on a using directive at the top of the file. That directive needs a look so it points at the new namespace. ParticleWave and the other environment effects need the same edit. I also need to search the rest of the project for leftover old-path references. Nothing functional changes. What matters is that the build succeeds and that Zenject still injects the same GameManager and GamePauseManager instances into these MapEntity components.